The ApplyValuesToCommand methods across the DAL classes copy the incoming entity into a local variable (item, value, nvData) before reading its fields. The alias adds nothing. It also hides the fact that the USERDATE assignment writes back to the caller's entity. I want these methods to read and write the entity parameter directly, with no change to which parameters are sent or the values they carry.

ApplyValuesToCommand starts by assigning entity to a local (var item here, and a typed local in other files, such as AppLovQueuestatusItemBase item). It then reads SUID, Name and Description through that local. P_USERDATE is filled with the expression item.USERDATE = DAL_GetUserDateAsDouble(). Because the local and entity refer to the same object, that assignment already updates the caller's item. The alias only makes a reader wonder whether it is a copy. A typed local might look like an upcast to a base item type, but the properties are reached the same way. So dropping the local should not change which members are read, though the entity types are worth a quick look to confirm this.

I am replacing every use of the local with entity and deleting the declaration. I am leaving the audit lines as they are. P_USERCODE, P_UserServer and the create fields still come from MDataAccesLayer, and only USERDATE is written back. The same edit goes into every generated DAL class with this pattern. A test should check two things. First, the parameter values are unchanged. Second, after the call the entity's USERDATE equals the value sent in P_USERDATE.